The unit setup code in Human and Disaster, and in several skill and node classes, is cluttered with single-use temporaries, such as `temp` and `temp2` variables that are created, added to a parent, then copied into a field. The pattern repeats across every branch and makes these blocks longer and harder to scan than they need to be. The code should be tidied to assign directly, with behaviour unchanged.

In Human's setup, each branch keyed on mainData.currentEventData.id, for ids 0 through 4, does the same three things. It creates an instance from the matching EducationUI.HumanNodeN into a local `temp`, adds `temp` to mainNode.worldNode.humanNode, and then assigns `temp` to `node`. The temporary adds nothing. I can assign the created instance straight to `node` and then pass `node` to AddChild. The order of operations is the same, creation then parenting, and nodeExist is set and the position assignment afterwards reads `node` as before, so behaviour should not change. If no id matches, `node` is left as it was, which is also what happens today. I am not merging the five branches into a lookup, because that changes the structure more than this cleanup calls for.

The same pattern appears in Disaster, where both `node` and `touchNode` go through temporaries, so I am applying the same edit there. While doing this I am also folding other single-use locals inline: the position update in DisasterSkill13, the `b == true` check, the bone lookup in DisasterSkill12, the radian in HumanLocus, and the SaWrapper cast and bone name in UnitNodeObject. There is no new behaviour to test. It is enough to check that nodes still spawn under the right parent layer for each event id, and that id 10 still gets both the bottom node and the touch node.